Exporting reports to Excel through the worksheet writer is fragile. If a time or date column sits on a row or cell that the template never defined, the export crashes with a null reference. Images are sometimes embedded with the wrong drawing API for the workbook type, because the format decision depends on a field that is never reliably kept in sync with the actual workbook. Applying row heights also wipes out rows that already hold data. Exports should work for sparse templates and for both .xls and .xlsx, and row heights should apply without losing content.

Several code paths in the worksheet writer assume things about the sheet that are not guaranteed. In the time-column branch, the code clones `cell.CellStyle` directly. The date-format block near the item loop does the same with `targetCell.CellStyle`. When the template row or cell was never created, NPOI's `GetRow`/`GetCell` probably return null, so both blocks throw. The fix I want is to create the missing cell on demand. I reuse `row` or `targetRow` when it exists and otherwise call `sheet.CreateRow` with the same index arithmetic the surrounding code uses (`startRowIndex - 1`, `i - 1`, and the column offsets). That way the styled cell lands exactly where the value would go. Creating cells is better than skipping the format step, because the value still needs the date style.

The image branch currently picks HSSF or XSSF drawing by checking `this.version == ExcelVersion.Excel97`. That field is a private copy of state that can drift from the real workbook. Casting to `HSSFPatriarch` on an XSSF sheet, or the reverse, fails. Testing `sheet is HSSFSheet` derives the answer from the object that will actually receive the picture. Once that check is in place, nothing else should need `version`, so I drop the field. I still need to confirm no remaining reference to it exists in the file before removing it.

The row-height loop calls `workSheet.CreateRow(i)` unconditionally. In NPOI, creating a row at an index that already exists replaces it, so rows that were already filled lose their cells. Using `GetRow(i) ?? CreateRow(i)` keeps the existing row and only sets its height. The existing `i + 1 < smodel.RowHeight.Count` bound and the `i + 1` offset stay the same. Tests should cover four cases. First, a template missing the row or cell for a time column exports with the date format applied. Second, images embed correctly in both .xls and .xlsx workbooks. Third, rows written before heights are applied keep their values. Fourth, rows that have no height entry keep their default height.